The access-control component has a database connection but no way to ask which tickets are linked to a given pair of access references in the G7Link table. Callers need to look up those tickets, with each ticket's code and usage, filtering on the right reference, the left reference, both, or neither. They also need to be told whether anything matched.

Today GGSDControl opens its own GMDB connection in Init and closes it again, but has no G7Link lookup. Any caller that needs the ticket/usage pairs for an access point would have to query G7Link on its own. I am adding a lookup that returns a GDeclaration.FindG7LinkAnswer with a list of GTicketCodeUsage and a Success flag. Success is true only when at least one row comes back. A failed query therefore looks the same as an empty match, which callers should know. I am treating -1 as "not given" and writing it into the SQL as (RefRight=? OR ?=-1), with each value bound twice. This keeps it to a single parameterised statement instead of four variants built by concatenation. Rows are ordered by TicketCode, and the code is RTrim'd because the column is probably fixed-width. Usage is set from the Usage column after the object is built with an empty usage.

There is also a name problem. Once GDeclaration means the component's own declarations holder, where FindG7LinkAnswer probably lives, the bare GDeclaration.EDBJob.MANUAL in Init becomes ambiguous. I am qualifying it as GBasic.GDeclaration, the same way GGData's ConnectDB does. A test should check filtering with -1 on each side, the order of the results, the trimming, and that Success is false when no row matches.